The footing analysis treats uphill and downhill ground differently. Uphill slope is capped at MaxSlope, but downhill slope is capped at a separate fixed -60 degrees, so the reported Slope is not symmetric. The terrain support probe also borrows the roughness threshold as an argument to its ground search. Retuning roughness then quietly changes which probes find ground. I want slope limited by the same magnitude in both directions, and the probe search independent of roughness tuning. Along the way, a couple of misleading local names in the footing code should read as what they count.

Footing fires ProbeCount probes across the foot. It classifies each one as Blocked, Air or Supported, drops walls from the denominator, and computes toe as the share of the remaining probes that found air. When at least two supports span half the foot width, it fits a line, computes an RMS residual, and stores the slope in degrees. That slope is clamped between a literal -60 and MaxSlope. So a steep downhill face reports up to -60 while the uphill cap is whatever MaxSlope is, and anything reading s.Slope sees a lopsided range. Making the lower bound -MaxSlope gives one limit for both directions. It also means that tuning MaxSlope moves both sides together. Anything that relied on the -60 floor specifically probably needs a look.

The terrain probe calls model.SupportBelow(x, topY, RoughnessFloor, 0f, out below). RoughnessFloor is, by its name, a threshold for the roughness score. It has no clear meaning as a parameter of the ground search, and sharing the constant couples two unrelated tunings. I'll pass a fixed 0.02f there instead. That matches the 0.02 m figure the roughness comment uses as its residual threshold, so it probably reproduces the current value. I should still check what RoughnessFloor holds today and what that SupportBelow parameter means, so I don't shift probe results by accident. A named constant would be tidier, but a literal at the single call site keeps the two concerns apart without adding another knob.

Two renames make the code honest. The counter called known only ever counts Air results, so it becomes airProbes, and that makes the toe formula read as it is described. The accumulator called mean actually holds a sum of squared residuals, and the mean only appears when it is divided by used inside the square root. I'll call it sumSquares. Neither rename changes behaviour.

Tests should pin down a steep downhill fit: Slope should clamp to exactly -MaxSlope, and a mirrored uphill fit should clamp to +MaxSlope. A shallow slope should still pass through unchanged. Toe should still be zero when every probe is a wall. For the probe, a test should show that changing RoughnessFloor no longer changes whether a given probe returns Air or Supported.